When the event name on a XamEventTriggerBase trigger is changed, the handler attached under the previous event name stays subscribed. The trigger keeps firing for the old event as well as the new one. Changing the name should detach from the old event before attaching to the new one.

In the property-changed callback for the event name, the trigger calls UnregisterEvent and then RegisterEvent. UnregisterEvent gets its name from ResolveEventName. By the time the callback runs, the property already holds the new value. So the code tries to remove the handler from the new event, where nothing was added, and the handler on the old event is never removed. I'll split UnregisterEvent so it takes the event name as an argument. The parameterless form stays as a wrapper over ResolveEventName, so other callers keep working. The callback will pass e.OldValue instead.

If the old value is null or empty, I fall back to XamEventTriggerBase.DefaultEventName. That is probably what ResolveEventName returns when nothing is set, but I still need to check that. A test should set a name, change it, then raise both events and confirm only the new one fires the trigger. It should also cover changing away from the default name.